In the tracking service factory, the cached lazy field holding the IJsTrackingService is named as if it held a context menu opener. That misleads anyone reading or maintaining the factory. The field should carry a name that matches what it actually caches, with no change in behaviour.

The factory keeps a Lazy<IJsTrackingService> that resolves the service from RuntimeContext.Current once and reuses it afterwards. If no context exists on first access, the null result is cached for the factory's lifetime. CreateService simply returns the lazy's Value. The field is called _lazyContextMenuOpener, which is unclear because nothing here relates to context menus. It probably reads like a leftover from a similar factory, and it makes the class look like it serves a different purpose.

I'm renaming the field to _lazyTrackingService and updating its single use in CreateService. I'm leaving the initializer, the null-context caching and the doc comment as they are. The field is private, so no callers outside the class are affected. Still, a quick search for other references in the class is worthwhile. No test needs to change. Existing tests that check CreateService returns the same instance, or returns null when there is no context, should keep passing.